In the student admission page, the certificate issue date is passed to the parameter table through a redundant Convert.ToString wrap around a value that is already a trimmed string. The same noise shows up across the student pages. This cleanup should remove it so the parameter-building code reads plainly, and the stored values must stay exactly the same.

In Student_Admission there are two blocks that fill htParm with the certificate details, probably one for insert and one for update. In both, "IssueDate" gets Convert.ToString(txtIssueDate.Text.Trim()). Trim already returns a string, so the conversion does nothing. The neighbouring entries such as "ValidTill" and "CertificateNo" already pass Text.Trim() directly. I am dropping the wrapper in both places so the issue date matches them. I am not parsing or reformatting the date here, because that would change what the stored procedure receives and that is a separate decision.

The one edge case is an empty text box. Trim returns an empty string, never null, so the call gives the same result with or without Convert.ToString. The same cleanup applies to the email, message and paging expressions on the other student pages. A test only needs to show that the issue date value in htParm is the same as before, including when the field is blank.